Enumerating a filtered item collection currently shares its table handle with the collection. Disposing the enumerator closes the collection's table. Calling Find resets the cursor out from under a running foreach. Each enumeration should work on its own table so the collection stays usable.

Right now GetEnumerator hands hItemTable, which the collection owns, straight to a new ItemEnumerator. A foreach disposes its enumerator at the end, and that closes the table the collection still holds. Count, Find and later enumerations then run against a dead handle. Find also resets the shared cursor, so calling it mid-loop moves the enumerator back to the start. The comments even document this coupling. I'd rather not make the enumerator skip closing or add reference counting. Instead, GetEnumerator will ask FlatMAPI.GetItems for a fresh table using parent.hFolder and the stored hFilter, check the result with PropertyBag.HrCheck, and give that table to the enumerator to own. Then I'll reword the class summary and the Find comment that describe the sharing.

FilteredEntryCollection has the same problem. It needs parent and hFilter passed in so it can call GetAddressEntries, and EntryCollection gets the parent too. The callers in the address list have to pass those through. The filter handle now has to stay valid for the collection's lifetime, which is probably worth checking against however it gets freed. A test should enumerate, let the enumerator dispose, and then confirm Count and a second enumeration still work. It should also call Find inside a loop without the loop restarting.